Several request methods in the Requests partial classes exist in more than one file with the same signature. The movie comments call, RequestsAsync.Movies.GetComments, is one of them, alongside Page.RatePage, GroupChat.DeleteGroupChat, GroupChat.SendGroupMessage and Group.GetGroupMembers. A partial class cannot hold two members with the same signature, so these repeats stop the project from building. Each call should be compiled from exactly one file, and callers should see no change. Each repeated copy should stay readable and should say which file supplies the live version.

Movies is a partial class, so a GetComments(string movieId, string limit, string afterId) in this file clashes with the one that compiles from Requests/RequestsAsync.16.cs. The parameter lists are identical, so overload resolution cannot separate them and the compiler treats the two as a duplicate member. The copy here posts server_key, type "get_comments", id, limit and offset to WebService.MoviesUrl with the access token appended. It parses the reply as GetCommentsMoviesObject first and as ErrorObject when the status is not 200. On any client-side failure it returns 404 with a plain string.

I could delete the copy outright or rename it. A rename would leave a second public entry point that callers might start to depend on. Deleting it throws away the comments that explain the 404 meaning and the afterId-as-offset paging. I'd rather keep the text but exclude it from compilation with #if LEFT_OUT_REPEAT, plus a one-line note naming the file that provides the real method. The same treatment applies to the other repeats, so a reader finds the same marker and the same kind of note everywhere.

The main thing to watch is that LEFT_OUT_REPEAT is never defined in any build configuration's constants. Otherwise every repeat comes back at once, so I need to check the project's define lists. I should also compare the live GetComments in RequestsAsync.16.cs against this copy, since any difference in fields or error handling is what callers actually get. A check should confirm that the project builds, that exactly one GetComments resolves on RequestsAsync.Movies, and that its 200/400/404 results keep their current shapes.